Stream writes for a measurement sometimes stall or get lost. When two writes arrive together on an empty queue, the worker may never start, or two may start. When a session or sensor is removed, cancellation wipes the whole queue and stops the worker, so writes queued for a newly re-initialised session are dropped without their callbacks. An unexpected write error can also stop processing for that measurement. Each queued write should either run or be dropped only because its own token was cancelled, and exactly one worker should serve each queue.

Scheduling a stream write enqueues a `WriteRequestStream` into the queue from `GetQueueStream`, then separately checks `Count == 1` to decide whether to call `StartNewWritingDataThreadStream`. The existing comment already admits the two steps are not atomic. Two racing callers can both see a count other than one, leaving requests with no worker, or both see one and start two workers on the same queue. I'll fetch the queue once and do the enqueue and the count check under a lock on that queue object, so scheduling callers are serialised. The worker's own dequeue and exit path don't take this lock, so I still need to check whether a worker draining its last item can race with a new enqueue.

In the worker, `OperationCanceledException` currently calls `Clear()` and returns. Because each request carries the token that was current when it was enqueued, the queue can already hold requests made after a re-initialisation, with a fresh uncancelled token, and `Clear()` throws those away silently. Instead I'll dequeue the cancelled head, then keep dequeuing only while the next pending request's `CancellationToken.IsCancellationRequested`, and `continue` the loop rather than return. That drops exactly the stale work and lets the worker go on with live requests. The queue appears to offer `TryPeek` and `TryDequeue`, so an empty queue ends the skip loop cleanly.

Any other exception probably escapes the loop today, ends the worker and leaves the queue non-empty, so no new worker starts. I'll catch `Exception`, log it, and fall through to the existing dequeue-after-failure step. Tests should check that concurrent scheduling on an empty queue starts exactly one worker, that cancellation drops old-token requests but still runs and calls back newer ones, and that a throwing write does not block later requests.